Several names in the game screens no longer say what the values hold. A frame rate counter is called physStats, the blue logo texture is called redLogoTexture, and a name-entry buffer is called heh. Readers are misled. The names should match their contents, with no change in behaviour.

In this screen the field physStats holds a FrameRateCounter. It is created during loading, added to Game.Components, and later removed and disposed on teardown. Nothing about it concerns physics, so the name sends a reader looking for physics statistics that do not exist. I'll rename it to frameRateCounter. The three places that touch it are the declaration, the creation and registration, and the removal and disposal. The counter is still created, registered, removed and disposed exactly as before.

The same cleanup covers other screens. There, redLogoTexture becomes blueLogoTexture because it loads "Textures/blueLogo". loadingMusic, which holds menu and background tracks, becomes music. The local heh becomes entry. A plain rename is better than restructuring, since none of these need logic changes. No test applies beyond confirming the build succeeds and that the frame counter still appears and is cleaned up when the screen unloads. Other references to physStats probably do not exist because it is a private field, but a project-wide search is worth doing.